When a report line is set to filter transactions on a transaction attribute (such as a reference number), the user has to type the value blind, with no list of values that actually occur. I want a lookup that suggests the distinct attribute values found in the line's year and account context, narrowed by whatever text the user types. Without it, filters are easy to mistype and then silently match nothing.

Transaction attributes are set up in transaction_attr, where a col_num is mapped to a physical column name on gl_transactions (ref_nbr, for example) along with a label. The service probably already has lookups that return a table of candidate values for a line, but none that reads attribute values. So I am adding GetAttributeFilterLookup. It takes the attribute's col_num, a year, the search text, and one argument per segment, where -1 means that segment is not constrained. It returns a "TransSearch" table with an "attribute" column.

The method looks up the column name from transaction_attr by col_num and does not trust the caller to supply a column. If no attribute is defined for that number, it returns an empty table rather than throwing. A segment value that is a summary expands to its member accounts, so a line on a revenue summary sees the values of every account in it. A year of 0 means all years. The text match is a case-insensitive contains, so "inv" finds "INV-1". The results are distinct and ordered, because duplicate rows in the data should appear once.

The test builds a small chart with a summary over two accounts and a third account outside it. It inserts transactions across two years, including a duplicate value and a value that does not match the search text. It checks four cases: the summary with a text filter, a single account with no text, no constraints with year 0, and an undefined attribute number giving an empty result. The other places that build filter editors still need a look to see whether they should call the new lookup.